The host's route table has no way to start a restore-to-ZIP download, so clients cannot reach `utils.StartRestoreToZIP` over the host the way they reach other utils calls. Expose it as `/utils/StartRestoreToZIP`, taking zip mode, download ID, site mode and the text and cab file locations.

The route dictionary maps paths to `Route.Of<T>` handlers. Each handler deserializes a request type and forwards it, or its fields, to a helper. `/utils/AddUserIntoUserGroup`, for example, unpacks a `NewUserRequest`, and `/utils/SubmitJob` passes a `TMMsgMsg.CreateTaskReq` straight through. `utils.StartRestoreToZIP` takes five separate arguments: a `ZipMode`, a download ID, a `SiteMode`, and two file-location strings. No existing contract bundles those, so there is nothing to bind to. I'll add a small `RestoreToZipRequest` class in the host namespace with those fields. The route then spreads them into the call, the same way the `NewUserRequest` route does, rather than changing the helper's signature.

Unlike `SubmitJob`, this call doesn't use `c.User`. I should still check whether `StartRestoreToZIP` needs caller identity or does its own permission handling.

Serialization of the two enums should be confirmed. A test should post a request with each field set and check that the values reach the helper in the right order. Swapping the two location strings is the easiest mistake to make here. The test should also check that the helper's return value comes back as the response.